When the chosen data workspace is not versioned (for example a file geodatabase or other non-versioned source), populating the version dropdown fails. The code casts the workspace to IVersionedWorkspace and calls Versions on the result even when the cast yields null, so an exception is thrown. Instead, a non-versioned workspace should simply contribute no versions. The dropdown should still list the job version and parent version tokens and select the first entry, so the step stays usable for non-versioned data.

PopulateVersions always lists JobVersionToken and JOBParentVersionToken first. It then finds the first data workspace whose name matches, ignoring case. It opens that workspace at the version configured in its IJTXDataWorkspaceName and uses an "as" cast to IVersionedWorkspace. The result is used without a check: Versions is read, the enumerator is reset, and each VersionName is added to cmbRevWorkspaceVersion. If the workspace is not versioned, the cast returns null and the Versions access throws. The summary comment even documents that requirement. That is the bug.

The smallest fix is to put the version enumeration inside a null check on ipVersionedWorkspace. The "as" cast already signals that failure is expected, so checking for null fits better than switching to a hard cast or catching the exception. Catching would hide unrelated errors from GetDataWorkspace. After the guarded block, the existing line that sets the text to Items[0] still runs. That stays valid because the two tokens are always present, so index 0 is JobVersionToken. I also update the summary comment so it says a non-versioned workspace adds no versions, rather than saying the call throws.

Edge cases include a versioned workspace with no versions, where the enumerator returns null at once. That already works. I haven't confirmed whether GetDataWorkspace itself can return null; that still needs a look. A test should cover two cases. For a matching non-versioned workspace, the combo should hold exactly the two tokens, no exception should be thrown, and the text should be JobVersionToken. For a versioned workspace, the tokens should be followed by every version name.